The virtual remote's application passes its life-cycle steps only to the registered BPIMains. The remote's own pad logic never hears about them. A launch request today does not show a pad at all: its extra data such as type, cmd, context, force_exit, launch_mode, pretype and tts are never recorded, and a "hide" command does not close anything. Resume and pause are not announced to the pads, and terminate does not take them down. The remote should react to each launch by picking and showing the requested pad, or closing it on "hide". It should also keep the previous request's fields for comparison and tear everything down on exit.

Today NUIApp forwards OnCreate, OnAppControlReceived, OnResume, OnPause and OnTerminate to its list of BPIMains and does nothing else of its own. OnCreate hides the window because the remote is preloaded. OnResume shows the window unless showStatusHandler explicitly returns false. That means the pad machinery, meaning the entry point AppEntry, the static EntryParameters fields and KeyPadMgr underneath, is never initialised and never started. KeyPadMgr's OnInit needs the NUIApp, since it stores it in KeyPadCheck.NuiApp and hooks the exit events, so the app has to hand itself over on create.

I'll wire the entry in after the BPIMains in each step, so the program and CoBA's main still see things first. On create I pass the app by ref to AppEntry.Instance.OnInit. Because `this` can't be passed by ref, I go through a local variable. On an app control, I first copy the current appID, cmd, context and type into the pre* fields. Then I let AppEntry reset the fields with InitPara, so any key missing from the new request doesn't carry over a stale value. After that I read each field from the app control under the same key name and take appID from CallerAppId. Next comes the decision: KeyPadCheck.CheckCmd looks at cmd, and only when it passes do I call AppEntry.Instance.OnStart. The "hide" handling probably lives in CheckCmd or in AppEntry, and that needs a look so the intended behaviour actually happens. The alternative would be to fold this into a BPIMain, but the entry needs the concrete NUIApp and runs after the others, so calling it directly is simpler.

On resume and pause I raise EventMgr's app-resume and app-pause events after the BPIMains. On pause that happens after the window is hidden. On terminate I call OnEnd and then OnDestory on AppEntry before the base terminate runs. The ordering matters because the previous-fields snapshot has to happen before InitPara wipes the current ones. It also matters because TryGetValue leaves a field null when a key is absent, so CheckCmd and the code downstream must cope with a null cmd or type.

Tests should cover several cases. A launch with a type and no cmd should start a pad and fill the fields. A second launch should keep the first one's values in preType, preCmd, preContext and preAppId. A request missing a key should leave that field empty rather than stale. A "hide" request should close the pad. And the resume and pause events should fire once per transition.